In the corridor data code, the two places that compute a point's absolute elevation wrap the baseline profile's ElevationAt result in a redundant (Double) cast. This is part of a wider tidy-up of needless casts and temporaries, to make the code easier to read without changing any results.

Both corridor elevation paths do the same thing. They get the baseline's ProfileId, open the Profile for read, and take ElevationAt(_station). Then they add the calculated point's StationOffsetElevationToBaseline.Z. One path returns the sum formatted with this.Precision. The other returns it as a number. The explicit (Double) cast on the ElevationAt result probably adds nothing, because elsewhere in the project that call's result goes straight into a double without a cast. The cast only adds noise to an expression that already has a cast to Profile. I am dropping just that outer cast and keeping the Profile cast, the variable, and the explanatory comment, since the local name documents the baseline elevation.

The same cleanup runs across other files: redundant temporaries, str.ToString() on strings, and switch locals. Behaviour should not change, so the main check is that it still compiles. A regression test can pin down that a point with a baseline elevation of 250.00 and a relative Z of -0.35 still reports 249.65 in both the formatted and the numeric form.